The message severity used when an entity reader cannot parse an attribute is still written `Type.ERROR`, in all caps. It should be `Type.Error`, in the usual C# PascalCase, and the IFC 4x3 Add2 entity readers (IfcDistributionChamberElementType and its neighbours) need to use that spelling when they report a failed field. Everything else about reading should stay as it is: the same messages, the same fallback values and the same success flag. Only the severity's spelling changes, so the readers match the rest of the messaging code and anyone calling `Handle` uses one name consistently.

Today the reader for IfcDistributionChamberElementType pulls each attribute out of `data` by index and uses "$" when the index is past the end. It then calls `ImportIO.TryFromIfcString` for the matching type. When a parse fails, it sets `ok` to false and calls `Handle(Type.ERROR, ...)` with a message naming the entity, the id from `ImportIO.ToIfcString(id)`, the expected type, and the raw `attributeString`. It also puts in a Null entry: `IfcId.Null` for single references, `ImportIO.EmptyIfcIdCollection` for lists, and the enum's `NULL` member for `predefinedType_10`. The entity is still built even when a field fails, as the comment near the end of the method says.

The only thing I am changing is the severity name. `ERROR` does not follow PascalCase, and I want every caller to use `Error`. The rename has to happen at every call site at the same time. Any reader left on the old name would either stop compiling or keep using a spelling I am trying to remove.

I am choosing a straight rename at each call site over keeping `ERROR` as an obsolete alias next to `Error`. An alias would leave two names for one severity, and the readers would keep using the old one until someone touched them. There are many readers and they all follow the same pattern, so changing them all at once is simple and leaves one spelling.

The call sites are not written the same way everywhere, and I need to catch all of them. This file uses the short `Type.ERROR` inside `Handle`. The IfcSeamCurve reader uses `Messages.Type.ERROR`. The IfcComplexPropertyTemplate reader uses the fully qualified `Obtevia.Messages.Type.ERROR` with an interpolated string. A search for just one of these forms would miss the others. I will search for the bare member name across the whole project. That search should also cover anything outside the readers that switches on or compares the severity, such as whatever code inside `Handle` formats or filters messages. That code still needs a look. It is also worth checking whether other severities in the same enum share the all-caps style, because they would probably want the same treatment for consistency. I will decide that separately rather than assume it.

Nothing else in these methods should change. The message strings stay character for character the same, including the "Cannot parse Entry<...> from" wording and the type names inside them. The fallback values, the index bounds checks with "$", and the point where `ok` becomes false all stay as they are. Keeping the text identical matters because people may match on these messages when they read import logs.

A test should feed a reader a record with a malformed attribute, for example a bad value at index 9 for the predefined type. It should then check three things: exactly one message is reported with the `Error` severity, its text is unchanged, and the returned flag is false while the entity still exists with the Null fallback in that field. A second case, with a short `data` list where missing attributes come through as "$", should check that no error is raised for those missing fields. Above all, the build itself confirms that no call site still uses the old member name.